The word-store class is hard to read and maintain. Nearly every search and update method tracks its result in a variable called flag or flag1, so a reader cannot tell what it means. One pattern-matching flag is named as if it meant "shortening", which is a different concept elsewhere in the class. The mishkal-by-length search uses its bounds the reverse way from every other search. There is also dead code, and some bare character numbers. Please make this code self-explanatory. Lookup, update, delete and matching behaviour must stay exactly as it is now.

Almost every lookup in this class follows one pattern: a boolean called flag (flag1 in the two Delete overloads) starts false, is set when the record is hit, and then drives the loop or the fallback. This is true of both UpdateDate overloads, both Delete overloads, the shoresh search, the two word searches, the mishkal-by-length search and IsExist. In every one of those methods the variable means "the record was found", so I'm renaming it to found throughout. The verse search is different. Its flag is set on a first-word fit and then cleared when a later word fails. That means "the whole sequence matched", so I'm calling it matched.

The word overload of UpdateDate has a leftover local, pUpdate. It is set to true and then tested immediately, so the if around the record rebuild always runs. I'm dropping the local and the if and keeping the body: build a WordsRecord with the same Id, the new dotted and plain word and DateTime.Now, then store it back. When nothing matches, the Save call stays.

In the mishkal pattern-matching routine, the per-pattern flag is named isKisur. It starts true and is cleared when a letter of the pattern cannot line up with the typed word. The word search already uses Kisur to mean a shortening, the case where the typed text is no longer than the stored word. Reusing the name for "this pattern fits" invites confusion, so I'm renaming it isFit. The same routine assigns iPotOb from IndexOf('ק') - 2 and never reads it, and so does the Hitpael helper further down. Both assignments go. IndexOf cannot throw here, so removing them doesn't change behaviour.

The mishkal-by-length search currently keeps the high bound in start and the low bound in end, and its comment has to warn about that. I'm swapping them so that start is 0, end is Count - 1, the loop runs while start <= end, a longer length moves end to middle - 1, and a shorter one moves start to middle + 1. Both bounds stay included, unlike the other searches, which exclude end. I'm leaving that as it is rather than converting it, because converting would mean rechecking every bound. The rewrite only renames which variable holds which bound, so the midpoint sequence is identical. The one thing I still need to check is the code after the first hit, the scans up and down for matching length. If they read start or end instead of middle, they would have to follow the swap.

IsShoreshChar compares against 1511, 1496, 1494 and 1512. These are the Hebrew letters the patterns use as root placeholders. I'll compare against the named root constants A_ROOT through D_ROOT instead. I need to confirm those constants exist in the class and hold exactly these four values, in any order. Otherwise the check changes silently.

Since the intent is a pure cleanup, the tests should pin down behaviour that already exists:
- UpdateDate refreshes LastUpdated on an existing pair and saves a missing one.
- Delete throws the Hebrew not-found message for a missing word in a non-empty list, but not on an empty list.
- The shoresh and word searches return the same results as before.
- The mishkal length search returns every pattern of the requested length, and returns nothing for an empty list or an absent length. Include lengths at both ends of the list.
- IsShoreshChar is true for exactly the four placeholder letters.